The client has no message contract for asking the server to advance a hero's quality. The server side expects a request that names the hero and the items consumed. Without a matching serializable type in the Cmd namespace, the client cannot send this request. The hero quality-advance feature needs that contract so it can be wired up.

This file holds the hand-maintained protobuf-net contracts in the Cmd namespace. Every type follows one pattern: a ProtoContractAttribute naming the message, private backing fields with defaults, ProtoMember-tagged properties, and the IExtensible extension-object boilerplate. Nothing here yet describes a hero quality-advance request, so callers have nothing to serialize. The fix is to append a new contract in the same style at the end of the namespace. It has an int herotid as field 1, using TwosComplement and defaulting to 0, and a repeated field 2 named list. The list holds the existing ItemData_Response type, so the consumed items can reuse the shape the server already understands instead of needing a new item message. The list is a read-only property with a readonly backing List, which matches how other repeated fields are declared, for example LobbyRole_Reponse.list. That way protobuf-net fills it during deserialization.

The field numbers and the Name strings must match the server's .proto exactly. That still needs a look, because getting it wrong fails silently on the wire. Whatever sends this message, probably a message-ID mapping and the hero UI, still has to be wired up. A test should round-trip an instance with a herotid and several items through Serializer, and confirm that an empty list and a zero herotid also survive.